CoreSetting.Load() restores nothing today, so selected car, car unlocks, lives, coins, gems, items, item levels and prices, and car upgrade levels fall back to defaults on every launch. Players lose their progress. Load should bring back the previously saved values.

Right now Load() has an empty for loop over 4 and nothing else, so every static field in CoreSetting keeps whatever it was initialised to. I need Load to read each piece of persisted state back from PlayerPrefs. Scalars such as curCar, coin and gem come from PlayerPrefs.GetInt. Arrays such as _carUnlock, item, itemLv, itemUpgPrice and the four upgradeLv arrays (Pow, Speed, Fuel, Control) come from PlayerPrefsX.GetBoolArray and GetIntArray. I'm reading whole arrays instead of one key per index so this matches how the arrays are probably stored. I leave the empty loop alone for now.

The key names must match what the save side writes exactly. That includes life being stored under "wheel", which is unclear as a name, so I still need to check Save against every key. There is also a first-run edge case: when a key is missing, the array getters probably return empty arrays, and code that indexes them could then fail. A test should save known values, call Load, and check that each field round-trips. A second test should call Load on a fresh profile.